When a chapter is opened on the verbs page, the first verb is sometimes wrong, or the page fails because the verb list is not loaded yet. Opening a chapter should show its first verb reliably, every time.

Today OnChapterChanged in VerbsViewModel calls GetAllVerbs, which is async void. The call returns at the first await on dataStoreLessonVerb.GetItemsAsync(Level, Chapter). The handler then goes straight on to read VerbNumbers[index] and call FillData, before the query has finished and the list is filled. So whether the first verb appears depends on timing. If the list is still empty, the indexer can probably throw.

I'll make GetAllVerbs return Task and await it, which means OnChapterChanged has to become async partial void. A generated partial handler must return void, so I can't give it a Task return. But with the loader awaited, the indexing and FillData only run after the list is loaded. The zero-chapter path, where Level and Chapter come from Global, still assigns Level before the load. The sentence, spelling and other view models have the same pattern and get the same fix. A test should set Chapter and check that the first verb is filled from the loaded data, not from an empty list.